Across the game scripts, boolean checks compare fields against throwaway local variables that hold `true`, such as `tr`, `T`, `TRUE` and `Bool_Static`. This is noise that makes the conditions harder to read. The pause handling and the related scripts should express these checks directly, with no change in behaviour.

In Pause_Control, both Update and OnGUI declare `bool tr = true` only so they can compare against it. Update checks that `Fight_Active == tr` and that `Options` is off before it calls Calculate_Pause. OnGUI checks that `Pause == tr` and `!gui_menu.Options` before it draws the resume button. The local adds nothing. The comparison means exactly the same as comparing with the literal `true`, so I replace `tr` with `true` and drop the declaration. I could go further and simplify `== true` to the bare bool, but a literal swap keeps this cleanup small and obviously equivalent. I leave the non-short-circuit `&` operators as they are, because changing them to `&&` could alter operator grouping in these long mixed conditions.

The same pattern appears in Dialog_Window, Main_GUI, Press_Button and the level logic, so I apply the same substitution there. Other scripts probably still need a look. No test needs to change. The only check is that pausing, the tutorial steps and level completion behave exactly as before.